Soft currency earned in missions ignores kills. In BasicMissionReward, the soft-currency bonus counts crates, dismemberments and headshots, but leaves out the per-zombie and special-kill amounts. Experience does include those amounts, so players earn no soft currency for killing zombies even though the reward rates define a per-zombie value. Kills should count toward soft currency the same way they count toward experience.

Right now BasicMissionReward computes softCurrencyKills and softCurrencySpecialsKills, but it never uses them. softCurrencyBonus is only crates plus dismemberments plus headshots. A comment even notes that the kill amounts are computed and then left out. The mission tests repeat this in their expected values. The kill-all test expects KillAllSC plus SCPerHeadshot. The survival-gates test expects only SCPerHeadshot as soft currency, and the kill-all test has a comment saying kills add to experience only. The fix is to add both kill terms to softCurrencyBonus so it matches how experience is built. Making a separate bonus path would only repeat values that are already calculated.

The tests then have to change. Both scenarios kill two zombies with one headshot, so each soft-currency expectation gains 2 * rates.SCPerZombie, matching the 2 * rates.XPPerZombie already in the experience expectation. The outdated comment in the test goes away. The current tests do not cover special kills. They probably need their own case at some point so that softCurrencySpecialsKills is checked too. softCurrencyCrates still comes from softCurrencyBase, not from the new bonus, so crates are unaffected.